Two watched-amount helpers in the DbAccess layer store the result of the scalar query in a local variable only to return it on the next line. This is needless noise. The code should return the query result directly, with identical behaviour, so the helpers read more cleanly.

Both GetWatchedAmount variants, the one keyed on the current thema and the one taking a Kapitel, run a COUNT query through DbExecuteScalar<double> and assign the result to a local named watchedAmount. They then immediately return that local. The thema variant gets its id from the IThemaAccess service rather than a parameter, and that lookup stays as it is. Nothing else happens to the value, so the temporary adds nothing.

I'll collapse each method to a direct return of the DbExecuteScalar call, keeping the query strings and the parameters (thema.obj_id and kapitel.obj_id) unchanged. Behaviour should be identical, including whatever DbExecuteScalar does on a null or empty result, because the value is passed through untouched. No callers change. An existing test of these counts, if there is one, should still pass. At most I'd confirm that both methods return the same numbers for a known thema and Kapitel.